Scene loads across the game use bare build-index numbers such as 2, 3, 4, 5 and 6. This makes the intent hard to read and breaks easily when the build order changes. Every scene load, including those in the result screen, should refer to scenes by a meaningful name instead.

In ResultObject the coroutines LoadMainScene and LoadStageSelectScene each wait 0.2 s of real time and then call SceneManager.LoadScene with 3 and 6. The coroutine above them does the same with 4. The stage-load path near the end loads 4 at once. Nothing there says that 4 is in-game, 3 is main and 6 is stage select. The same numbers are repeated in ButtonManager, StageSelectBts, MakeStageList, MainButtons, IntroScene, GdprScene and GdprPopup, so a reordered build list would quietly send players to the wrong scene.

I'll use e_SCENENUM values cast to int, such as eSCENE_INGAME, eSCENE_MAIN and eSCENE_STAGESELECT. The other files get eSCENE_AGREE, eSCENE_GDPR and eSCENE_MOREGAMES. I could switch to loading by scene-name strings, but that would change the API being called and bring in typo risk. Keeping the int overload means behaviour stays the same. The enum's values still need checking against the current build settings so each name resolves to the index it replaces. The delays and conditions stay as they are. A check should confirm that each button and flow still reaches the same scene as before.